Two problems in the group data service. Paginated group listing always returns the first ten groups by name, no matter which page or page size is requested. Deleting a group skips the reporting cleanup whenever the myProgress delete fails, which leaves stale reporting rows behind.

The paginated SQL hard-codes OFFSET (0)*10 and FETCH NEXT 10. Any page number or page size the caller passes to GetGroupsByTenantIdPaginated has no effect. I'll bind @pageNumber and @pageSize in the OFFSET and FETCH clauses. The offset stays pageNumber times pageSize, which keeps page numbering zero-based. I still need to check that the command already supplies those two parameters under exactly those names. If it doesn't, it has to. The existing test passes 2 and 10 and expects the first ten, which only passes because the values are ignored. The test should request page 0 with size 10, and also page 2 with size 4. Page 2 at size 4 is a short last page containing Groups 08, 09 and 10.

In DeleteGroup, the myProgress and reporting deletes share a single try block. When DeleteOrganisationGroup throws, DeleteGroup in the reporting service never runs. I'll give each delete its own try/catch. A myProgress failure is still swallowed, but the reporting delete runs regardless. The downstream-failure test should then assert that the reporting row is gone.